Several editing features in the XAML editor misbehave under Mono. Each undo or redo adds an extra line end. Reopening a file and saving it unchanged does not give back the same bytes. After a print preview, a real print still goes through the preview machinery. Inserting an element on a blank line indents it wrongly. A value picked in an attribute's editor in the grid may not reach the inserted element unless the user first clicks elsewhere in the grid. Each of these should work exactly as the user expects, with tests to hold it.

Most of this comes from how Mono's RichTextBox handles RTF. When I set Rtf, Mono reads the closing paragraph mark as one more line end. So every round trip through Rtf grows the text by a line: undo (popText), redo (popRedo), loading a .rtf file, and the colouring pass that copies to backupTextBox and back. The current undo test hides this by trimming the end of the text. I plan to remove the last "\par" before each of those sets, in one static helper. If there is no "\par", the string passes through unchanged. One thing still needs a look: a "\pard" placed after the real closing mark would be matched instead. In what these paths produce, the trailing mark should come last.

Printing is a separate bug. Mono's print dialog and print preview leave their own controllers on printDocument1, which is shared by print and preview. So a print that follows a preview goes through a preview controller. I will reset the document to a StandardPrintController just before Print() in the OK branch. Preview still sets its own controller, so the order of the two stops mattering.

The indentation bug is in the code that copies the spacing of the next "<". It selects from lineStartIndex to truth + 2 and uses the selected text as the indent. When the caret's line has no "<", that selection runs onto later lines, so the indent picks up whole lines. I will keep only the part after the last '\n', which is the spacing in front of the tag on its own line. When the selection holds no newline, LastIndexOf returns -1 and the whole string is kept, as it is now.

The attribute grid problem: when a row's ComboBox or TextBox changes, the multi-style column fills in a DataGridCell and calls dataGridAttributesCellChanged. But the grid's real CurrentCell stays where it was, probably on the row's Select check box. That check box editor then seems to write its old state back, undoing the selection. The existing test works around this by moving CurrentCell to (0,1) and setting the Select column by hand. I will set the grid's CurrentCell to the editor's cell in both handlers. A user's edit then stands on its own.

The tests should act as a user acts, with no workarounds. The code-block test should set Visibility to "Hidden" through the ComboBox and Width to "200" through the TextBox. It then focuses and clicks Insert and checks the opening tag. A new test puts the caret on the blank line between two indented tags and checks the exact text after inserting a Rectangle. The undo test becomes exact: append two characters, undo twice, redo once, and compare the text without trimming.

The save test should open a file, check that the status box reports the written length and the file name, then save through the SaveFile handler. The file must come back byte for byte, with the .rtf beside it. A print test runs print, preview, print on the real document. It records PrintController.IsPreview in BeginPrint and cancels any non-preview job, so no printer is needed. A Timer presses AcceptButton on modal dialogs and closes the preview once EndPrint has run, or after enough ticks. The recorded sequence must be false, true, false.